When the race countdown starts, the sound that plays is a flag sound, AUDIO_FLAG2 when there is more than one player and AUDIO_FLAG1 otherwise. The intro should instead play a car sound: one cue for multiplayer races and another for solo races. The aim is an opening that fits the race type.

In RaceStatusCountDown the entry method keeps the screen awake and switches the preview to ViewSide at the racer's car position and rotation. It then calls mgr.sound.PlayToolSound and picks the sound type from mgr.PlayerCount: AUDIO_FLAG2 when the count is greater than 1, AUDIO_FLAG1 otherwise. The count comparison is already the right split between multiplayer and solo. Only the sound chosen on each side is wrong, so I keep the ternary and the greater-than-one test. I swap the two values for AUDIO_CARMULTI and AUDIO_CARSOLO, and I leave the preview step and UMengConstant.CheckFirstIntoRaceAfterAnim alone.

Those two names probably need to exist in SoundController.SoundType and map to loaded clips. That still needs a look, along with whether any other place still expects the flag sounds at race start. A test should check that a count of 1 plays the solo sound and a count of 2 or more plays the multi sound.